When the add-in runs on a runtime where WPF cannot load, Dimension to Grids (and the other dialog-based commands: Create Sheets, Connect Conduits, Cut Ducts, Messages) fail before their own error handling runs. The user gets a raw host failure instead of the command's usual "failed" message. Each command should report the problem through its existing error path, with the same dialog and result it gives for any other failure. Dialog behaviour and the unattended run of Dimension to Grids must stay as they are.

In DimensionToGridsCommand.Execute, the method body itself creates an AutoDimensionWindow, sets its owner through RevitDialogHelper.SetOwner and calls ShowDialog. Because the method refers to WPF types directly, the runtime probably has to resolve them when it compiles Execute. If WPF is missing, the exception is thrown before the try block is entered, so the catch never sees it, and neither does the FailedWithDialog path near the end of the method. The other commands have the same shape.

My fix is to move every WPF touch into a small static helper marked MethodImpl(NoInlining), so the failure happens at the call site inside the try. Without NoInlining the JIT could fold the helper back into Execute and bring the problem back. Catching the failure higher up, or loading WPF on purpose earlier, would be more intrusive than isolating the reference. For Dimension to Grids, the helper returns AutoDimensionScope?, taken from window.Scope when ShowDialog returns true and null otherwise. A flag tells it whether to show the window at all. The unattended run still has to build the window, because the view model's defaults supply the types, lengths and avoidance, so I pass show as _unattended is null and ignore the result on that path, keeping PickedElements. A dialog closed without a choice still ends in the existing else branch. For Connect Conduits, the GpuRendering.Hold scope moves into the helper as well, so the hold still ends when the dialog closes. Messages only wraps ChatWindowLauncher.Show.

A test should check that a failure to build the window leads to the command's failure dialog and result, not an escaped exception. It should also check that an unattended run still builds the view model and window but never shows it.